The promo links read from title data break in a few ordinary cases. A single link whose text happens to contain "url", such as a caption "Curl", is treated as several links, and nothing is shown. Title data with no links at all, like an empty data element, leads to an exception when it should simply show nothing. Downloaded images can also land on the wrong entry when one link's address is contained in another's, or when two entries share an address. Each image should go to its own entry.

Right now, after converting the XML to JSON, the code decides between the single-object shape and the array shape by counting the literal substring "url" in the JSON text. That count includes any value containing those letters, so a lone link captioned "Curl" counts as more than one and goes down the array path, which does not match what Json.NET produced for a single element. With an empty data element the count is zero, and the code falls through to the multi-link branch, which probably throws. I will count the linkinfo elements directly under doc.DocumentElement. That is exactly what decides whether Json.NET emits an object or an array, and it is more reliable than widening the text search.

The zero case needs its own branch. I will set JSONData.data to a MultiLinkData holding an empty LinkInfo array, so the rest of the flow runs with nothing to show. I want that instead of returning early.

The texture callbacks match with Contains, on url in one loop and on alter in the other. So "a.png" can match an entry for "ba.png", and two entries with the same address both resolve to the first one, leaving the second without a texture. I will require an exact string match and also require that the entry has no texture yet. Each download then fills the next free entry with that address, and the existing trick of setting i to Count still ends the loop after one assignment.

Tests should pin down three things. A single link whose caption contains "url" renders on its own. An empty data element produces no exception. Broken XML still warns as before.